The recipe unlock helper checks item and level statuses under names that do not match the item and level status values used elsewhere, such as Bought, NotAvailable, Visible and Available. Buying a recipe's device should reliably unlock its levels: the first becomes playable and the later ones become visible. Without this, recipe levels may never open after a purchase.

Right now the helper treats a device as owned if `item.Config.Bought` is set or the item's status is `ItemStatus.Active`. It then lifts the first level to `Available` from `Locked` or `Unlocked`, and moves later levels from `Locked` to `Unlocked`. The shop, the progress item and the fair screens work with `ItemStatus.Bought`, `Available`, `Obsolete` and `NotAvailable`, and with `LevelStatus.NotAvailable`, `Visible`, `Available` and `Cleard`. So this helper probably fails to match the statuses that actually occur. I'll map the checks onto those names rather than add a translation layer. Ownership becomes `ItemStatus.Bought`, with the config flag still honoured. The first level goes from `NotAvailable` or `Visible` to `Available`, and later levels only go from `NotAvailable` to `Visible`.

Higher statuses, such as `Available` or `Cleard`, must stay untouched, and a null item still means no unlock. The inline comments still say Locked and Unlocked and are worth updating too. A test should check three things. Before the device is bought, the first level stays `NotAvailable`. Once item 3 is `Bought`, the first level becomes `Available`. The second level becomes only `Visible`.